On the return-sale factor form, clicking the Edit or Delete button closes the form as if it were cancelled. These buttons should run their own action and leave the form open, so users can edit or delete a row without losing the form.

In the designer setup for this return-sale factor form, btnEdit and btnDelete both have DialogResult set to DialogResult.Cancel. In WinForms, a button whose DialogResult is anything other than None sets the owning form's DialogResult when clicked. On a form shown modally, that closes the form after the click handler runs. So editing or deleting a row closes the form and hands Cancel back to the caller. I set both to DialogResult.None so the buttons only fire their click handlers. I don't change the handlers themselves, and I don't try to cancel the close in FormClosing, because the real problem is this one property.

I still need to check whether the form's CancelButton points to either button, and whether any other button on the form has the same setting by mistake. A manual test should open the form modally, press Edit and then Delete, and confirm the form stays open and each action still runs.